The server list in the login flow does not show how full each channel is. Every channel should carry a load label based on the players actually in it: BUSY when full, NORMAL when partly used, CLOSED when a channel has no room at all, and EMPTY when nobody is there. Without these labels, players cannot tell which channel to join.

I need the channel list to reflect real occupancy, and that needs two things. First, the server has to know how large each channel is, so I am letting the test class build its server with settings that give channel 1 a size of 2 and channel 3 a size of 0. Second, the server has to count the players entered on each channel. Then a channel at its size reads BUSY, a channel sized 0 reads CLOSED, a channel with some players but under its size reads NORMAL, and one with none reads EMPTY. The server-side labelling and the ServerSettings field are in other files, and I still need to check how the size of an unconfigured channel such as 2 or 4 defaults. The CLOSED check probably has to come before the full check, because a channel of size 0 with no one in it is also "full".

To fill channels I give the second-client helper's Enter an optional channel argument, defaulting to 1 so existing callers stay as they are, and pass it as ShardNum. The test enters two clients on channel 1 and one on channel 2, logs in, opens Server 1, and checks the text that follows each "- Channel N  -------" header. That pins down all four states at once.